The claim button on an achievement row in this popup only shows the "on the anvil" message, so players cannot collect rewards for achievements they have completed. Pressing it should claim that achievement's reward from the lobby server, and the rows should then show the achievement as claimed.

Today OnBtnGet ignores the row it is given and just pops up the "ui_message_ontheanvil" text. The lobby proxy has a ReqAchievementDo request, and the mission list elsewhere is being wired the same way. So I pass data.achiveGroup to that request. I won't mark the row as claimed locally, because the server decides whether the claim goes through. Instead the dialog subscribes to EventEnum.OnAchievementDo in OnConnectEvents, after calling base, and redraws with SetShow when the answer arrives. That way the rows only change on a real answer.

I still need to check that the base dialog drops its event subscriptions when it closes. If it doesn't, SetShow could run on a hidden dialog. I also need to check that SetShow rebuilds the rows from fresh achievement data. A test should show two things. Pressing the button sends the request for that row's group and shows no popup. The OnAchievementDo event then redraws the rows.